Walking through the built flat, the viewer is stopped by doors and windows with their messages, and the test only covers those. Backing into an outer wall should also stop the viewer short of the wall and show the wall message. That needs pinning down so that reshaping wall models cannot quietly break it.

The walk-through test today drives the viewer with keys through the flat. It checks that a door or a window stops it with its message, then moves it sideways with "key a" and forward with "key up". It never backs the viewer into an outer wall. The stage's wall prefab is being reworked at the same time. The wall mesh will sit in the wall's own space, its vertices raised by 0.5, with three sub-meshes, and its occlusion, gizmo and baseboard moved to match. So whether an outer wall still blocks the viewer and raises "HitWallMeg" is exactly what could regress.

I extend the existing scenario instead of writing a new one, because the viewer is already placed next to a known wall. After those moves I add "key s 3.5" to back it up. I assert that its z stops between -3.7 and -3.4, which is short of the wall, and that "HitWallMeg" is shown. The test name also grows to mention the outer wall.